Several local variables and fields have misleading names. In the settings panel's Start, the `GameManager` instance is held in a variable called `gameConfig`. Other names across the codebase also hide what they hold. The names should say what each value is, so the code is easier to read and maintain.

In the settings UI's Start, I fetch `GameManager.Instance` into a local named `gameConfig`. I then read `SfxVolume` and `MusicVolume` from it to set the starting values of the two sliders. The name suggests a config object, but it is the game manager itself, and that misleads readers. I'm renaming it to `gameManager`. The slider setup stays the same: min 0, max 1, non-whole numbers, same listeners. Nothing outside the method refers to the local, so the rename stays inside this file.

This is one part of a wider naming cleanup. `_currentTime` in the guest manager becomes `_lastSpawnTime`. `gameMinutesPerFixedUpdate` becomes `gameMinutesPerSecond`. The countdown counter `j` becomes `tickCount`. The scene info's `Entrance` becomes `Entrances`, which changes a member name, so any other users of it probably need updating. No behaviour changes. The check is that it compiles and the sliders still show the saved volumes.